Service lookups across the codebase are stored in locals all called `service`. In long methods this hides which service is meant and makes the code harder to read and search. Each local should be named after the service type it holds, with no change in behaviour.

In `EntityActionContext_ShipList`, the loop reads each GUID with `reader.ReadUInt64()` and fetches `IGameEntityRepositoryService` into a local called `service`. If that local is not null, it calls `TryGetValue` and throws when the entity is not found. The same generic `service` name shows up in `ElectionLocalPanel` for `IEventService` and in `EncounterGarrison` for `IColonizedStarSystemRepositoryService`. In `EncounterGarrison` the local is captured by a comparison and used twice, far from where it is declared, so the bare name hides which repository is being queried. I'll name each local after its interface: `gameEntityRepositoryService`, `eventService`, `colonizedStarSystemRepositoryService`.

This is a pure rename. The null check, the `TryGetValue` call and the exception stay exactly as they are, and so do the comment on the missing-service case and the loop structure. I am not hoisting the lookup out of the loop, because that would change behaviour. No new test is needed, but the existing deserialisation and election tests should still pass unchanged. Other files with the same pattern need the same treatment.